When a correct answer scores, the scoring effect's emitter ends up somewhere other than its placed spot, so the effect drifts away from where it belongs. The prize screen's winner plane in the fifth case is also tilted wrong. Both should stay where they are meant to be.

In the path manager, the emitter's position tween passes emitPos with the relative flag set to true. That adds emitPos to the current position instead of moving to it. If emitPos is probably already the emitter's own spot, any placement away from the origin pushes it further off on each scoring. Making the tween absolute keeps the emitter at emitPos. A test should place the emitter away from the origin, for example at (2, 9, 0), before the game reads it, answer correctly, and check that the score reads "0010" and the emitter has not moved.

In PrizeScript's case 5, the relative -45 rotation of winnerPlane runs on every pass, probably every step of a loop over i. The texture swap right after it runs only when i == 0. So the winner plane keeps turning on every pass, as tabla does, while its texture swaps once. I am moving the winnerPlane rotation under the i == 0 check so it turns a single time. Separately, the UV helpers here, in PinBehavior and in PathManager allocate a new Mesh only to overwrite it with the MeshFilter's mesh. I am dropping that throwaway allocation in each place.